Update scripts whose batches open with a comment line and have real SQL beneath it lose that SQL: the runner treats the whole batch as a comment and skips it. Those statements should run, while batches holding only comments or blank lines stay skipped. A script that starts with USE but has no IF should also load instead of failing.

Today the batch loop skips any piece of the split script that is empty, equals "\r\n", or starts with "--". That last test looks only at the very beginning, so a batch like "-- the version" followed on the next line by an UPDATE is dropped whole and the version never changes. I'd rather decide per line: split the batch on '\n' and run it if any line, once trimmed, is neither empty nor a "--" comment. That needs System.Linq for Any. Trimming covers the trailing '\r' and leading spaces. A batch that holds only comments is still skipped, and so is one that is only whitespace.

The side effect is that a batch with a comment line followed by non-SQL text will now be sent to the server. So the test can no longer use "-- a note\r\nnot sql" as its skipped piece. It should instead check that a comment-only batch is skipped and that an UPDATE sitting after a comment line sets DBVersion to the replaced database name. That way the version assert holds only if the new check works, and the Accounts insert after it should still run.

Separately, in the USE branch, script.IndexOf("IF") returns -1 when there is no IF, and Remove(0, -1) throws. When there is no IF, I'll drop the text through the first newline, which removes just the USE line.